The recovery dialog reports the wrong length for an interrupted microphone recording. It shows about twice the real duration. The estimate should match what was actually recorded, so users can judge whether a recording is worth recovering.

Today FormRecovery estimates the length of the temp mic file by dividing its size by 192000 bytes per second. The temp file is written in the capture format, which is 48 kHz stereo 32-bit float. That is 48000 × 2 × 4 = 384000 bytes per second, so the current divisor doubles every estimate. The fix is to divide by 384000.0 instead. I keep CInt, so a value exactly halfway still rounds to even. That means 192,000 bytes (0.5 s) still shows 0, and 23,040,000 bytes is 60 seconds, which shows as "1 minuti e 0 secondi". I update the comment to give the format and these worked figures.

A test should record for real with a tone source for about 2.2 seconds. It then reads the manifest from the live temp folder, opens FormRecovery on it, and checks that lblMessage contains " 2 secondi". With the old divisor the message would give about twice that, so the test catches this bug.